PersistedObject<T> instances can't be released. Each one stays in the shared instance list for good and its wait handle is never closed, so handles and references pile up. The class also has no way to read a persisted value back from its file. Callers need a working Dispose and a load path.

Today PersistedObject<T> keeps a ManualResetEvent in waitHandle and is tracked in the static PersistedObject<T>.instances collection. Nothing takes an object out of that collection or closes the event. The type is probably meant to be IDisposable; I should confirm its declaration. My Dispose will take a lock on instances itself before removing this, which probably matches how other code guards the collection; I still need to check that. I'll null-check instances first, because it may never have been created. Then I close waitHandle and set it to null, so a second Dispose call does not close it again.

For reading back, I'll add a private static helper. It opens the file read-only inside a using block, so the stream closes even if deserialization throws. It uses BinaryFormatter, which has to match the format the save side writes; I still need to check that. A missing or corrupt file will throw, and I leave that to the caller.

Tests should check three things: a disposed object is gone from instances, a double Dispose does not throw, and saving then loading a value gives the same value back.